Several cmdlets in the Intel network PowerShell module filter out hidden settings and read WMI results using bare literals. Examples are the "3" for a hidden ExposeLevel, a message action of 1, long error codes, and registry paths. These magic values are scattered, inconsistent (sometimes "3", sometimes 3.ToString()) and easy to get wrong. They should be named once and used the same way everywhere, with no change in behaviour.

In this adapter setting cmdlet, each branch builds a WQL where clause for the adapter's settings. The branches filter by ParentId, by RegistryKeyword or DisplayName, or by ParentId alone. Every branch also adds ExposeLevel != "3" to drop hidden settings. The literal "3" means nothing to a reader, and the team and VLAN cmdlets repeat the same idea as "3" or 3.ToString(). I plan to replace it with a shared Constants.HIDDEN_SETTING and call ToString() at each use. Those call sites already pass string arrays to WQLWhereFormat, so this keeps them the same. The other literals in this pass get the same treatment: message actions, reboot error codes, the iSCSI registry key and value, and SetValuesOnNoError.

This only works if the constant's value really produces "3" when turned into a string, so the Constants definition needs checking. SET_IGNORE_WARNINGS also has to be a UInt32 equal to 2, because it replaces System.UInt32.Parse("2") as a CIM method parameter and its type matters there. A test should show that the filter strings are unchanged, for example that the generated where clause still contains ExposeLevel != 3 for all three branches. Getting hidden settings through the cmdlets should still fail.